The class statistics panel shows no data: its bindings have nothing to bind to, because the control is never given its view model. Opening the statistics view should show the class figures and respond to its controls like other views in the album plugin do.

Right now the UCClassStatistics constructor only calls InitializeComponent. Nothing sets DataContext, so the XAML bindings probably resolve against whatever context the control inherits from its parent, or against nothing at all. WPF fails those bindings silently, which is why the panel looks empty. The fix is to have the control own a UCClassStatisticsViewModel, held in a field, and assign it as DataContext in the constructor. I could declare it in XAML or have the host pass one in. Keeping it in code-behind is simpler and gives each control its own instance. I set DataContext after InitializeComponent because the named elements, cBtnSelectAll, shadeBorder and the two progress bars, stay null until then. Bindings that attach during loading then re-evaluate once the context arrives.

One edge case still needs a look. If a parent sets DataContext on this control from outside, it would override the one set here. While touching the file I also drop the CoreLibrary.Utilities using, which nothing needs. A test should check that a new UCClassStatistics has a UCClassStatisticsViewModel as its DataContext, and that the bound statistics fill in once the view model loads them.